The backing field for the `UseAndroidInstrumentationPackage` setting is misspelled as `_useAndroidInstrumenatationPackage`. The typo makes the field harder to find by searching and harder to read beside the correctly spelled property and config key. Its spelling should match them, with no change in behavior.

The static class holds a `Lazy<bool>` named `_useAndroidInstrumenatationPackage`, which is an extra "a" away from "Instrumentation". The static constructor sets it from `_config.GetBool("UseAndroidInstrumentationPackage")`. The public `UseAndroidInstrumentationPackage` property returns its `.Value`. Both the property name and the config key are already spelled correctly, so only the private field is off. A search for "InstrumentationPackage" misses it. This fits a wider naming cleanup happening in the CLI code, where vague locals are being renamed to descriptive ones.

I will rename the field in its declaration, its assignment in the static constructor, and the property getter. The field is private, so nothing outside the class can depend on the name. I leave the config key string and the public property alone, because callers and configuration files depend on those names. The lazy evaluation and the key that is read stay exactly the same, so there is nothing new to test. A compile check that the three uses agree is enough.